On non-Windows systems, paths in the protect lists and the live backup queue are stored with the platform separator ("/tmp/a.txt"). On Windows they use backslashes, so the lists, the live queue and its export disagree across platforms. Every stored path should be kept in backslash form, so all consumers see one consistent spelling.

Right now the value-building helper in the protect lists service passes each path through as given, and WriteFileIntoLiveBackup inserts the file name unchanged. On Linux or macOS that means Path.Combine output with forward slashes ends up in the lists, in tbl_liveBackupFilesToBeProcessed, and in the exported file for the upload agent. The fix is to normalise at the two points where paths enter storage. I swap Path.DirectorySeparatorChar for '\\' in the Values helper and in WriteFileIntoLiveBackup. I could instead convert on read, but that would leave mixed forms in the store and make duplicate checks miss the same file spelled two ways. On Windows the replace does nothing. Display text in the list view still uses the caller's spelling.

Several tests build paths with Path.Combine and compare them with what is stored, so they need updating. The drag-and-drop test in this file should expect the file and folder from GetProtectFiles and GetProtectFolders in backslash form, while the list view rows keep the native path. The watcher, pipe, export and backup tests need the same treatment. A new test should pin down that the lists, the live list and the export all hold backslash paths such as x\sub\a.pdf.